The shape-spawning loop uses misleading names. The object popped from the shape pool is called `shapeTrs`, as if it were a Transform, but it is the shape itself. The decoded fake-shape data is called `fakePoint`, although it holds a whole array of points. People reading or changing this spawning code, especially the fake-shape handling, are likely to misread what each value is. The names should describe what the values actually are, and spawning behaviour must stay exactly the same.

In the per-group loop, the object popped from `_shapeObjectPool` is used as a shape throughout. We read its `.transform` to reparent it under `_shapeTrs`, call `InitShape` on it with the `CellSpawnInfo` and the board callbacks, and add it to `_currShapeList`. Naming it `shapeTrs` suggests a Transform and sits awkwardly next to the real Transform field `_shapeTrs`. Likewise, `fakePoint` is set from `GameUtil.PointJsonTo(...)` and then indexed with `[i]` per cell, so it is an array and the singular name hides that. I'm renaming these to `shape` and `fakePoints`.

I'm keeping this to local renames rather than restructuring the loop or pulling the fake-shape lookup into a helper. The goal is readability at near-zero risk, and both variables are local to the loop body, so nothing outside it can depend on the names. The loop logic stays exactly as it is: the `realCount <= groupCount` condition, the index `groupCount - realCount`, the choice between `fakePoints[i]` and `curStageGrid[point]`, and the `groupCount`/`fakeCount` counters. Every use has to move to the new name, including the `InitShape` call and the `_currShapeList.Add`. In the same pass I'm cleaning similar naming in the board code (`wasLanded`, `shapeCellIdx`) and dropping the redundant `(Component)` casts before `GetComponent` in the input handling.

Since this is meant to be purely cosmetic, the check is that the project compiles and that a stage still spawns the same shapes. That means the same fake and real pieces in the same order, with fake shapes still drawing their points from `fakeShapeInfoList`.